In the agent balance refresh, the "no balance received" marker is built with an opaque five-argument decimal constructor, and its comment says "-1 is invalid" even though the value is not -1. Readers misjudge what is being compared. The marker should be written so its real value is obvious, and balance handling must behave exactly as it does now.

The worker seeds `balanceDecimal` and `balance` with `new decimal(-1, -1, -1, true, 0)`. It also compares `balance` against a fresh copy of that same expression before it assigns `GlobalApp.Balance` and `_lastDateTimeBalance`. With all three 32-bit parts at -1, every mantissa bit is set. The sign is negative and the scale is 0, so the value is the most negative decimal, which is `decimal.MinValue`. The nearby comment already calls it the smallest possible decimal, but the trailing "-1 is invalid" note contradicts that. I will write `decimal.MinValue` in all three places and use `0m` for `limitDecimal` in place of the cast. The value stays bit-for-bit identical.

I am keeping a sentinel rather than switching to a nullable or a parse-success flag, because this is a readability cleanup and the parse branches are not part of it. In the limits branch, the `out` arguments overwrite the initial values, so the seed there only documents intent. In the string branch, the seed matters: any parse that fails leaves `balance` untouched, and the comparison then skips the update. The comparison must stay in step with the initialiser, which is why both change together. A test should pin down two cases: an unparseable balance string leaves `GlobalApp.Balance` and `_lastDateTimeBalance` unchanged, and a valid dot- or comma-separated value is applied.